The room games' models (BiggerThanGame and TrueWordsGame) raise property-change notifications with cached event-argument instances held in a shared internal class. That class is named `bqw`, which says nothing about what it holds. Every setter that raises a notification reads as `OnPropertyChanged(bqw.FirstCard)` and similar, which makes the code hard to follow and hard to search. The holder should have a name that says it carries the room games' property-changed arguments, and every call site should use that name. Notification behaviour and property names must stay exactly as they are.

In this file, each property setter on the BiggerThanGame model follows the same pattern. It compares the incoming value with the backing field. Strings use `string.Equals` with `StringComparison.Ordinal`, reference-typed members such as `roomNobilityBean` use `Equals`, and value types use `!=`. If the value differs, the setter stores it and calls `model.OnPropertyChanged` with a prebuilt `PropertyChangedEventArgs` taken from the static class `bqw`. The setters cover the cards (FirstCard, SecondCard, CardType, RoundTenCard, RoundBitCard, ResultSemioticCard), the player fields (PlayerIcon, PlayerName, Sex, Id, ChairId, IsBoss) and the status fields (Result, IsWinner, IsFlip, GameStatus, IsWinnerSvga, RoomNobilityBean). Nothing is wrong with the logic. The problem is only that `bqw` is an unclear name. Its own summary already describes it as the PropertyChanged arguments the room games' models raise, made once.

I'm renaming the class to `RoomGameArgs` in the `FentaVan.RoomGame` namespace. That name matches the documented purpose and covers both games that use it. I considered two other options. One is to drop the cached arguments and pass property names directly, for example through `nameof` or `CallerMemberName`. The other is to give each game its own holder. Both would change more than the task asks for and would give up the point of allocating each argument once. A plain rename keeps the same static readonly fields, the same string names inside them, and the same instances being raised.

The class is `internal`, so every reference sits in this assembly, and the compiler will catch any reference I miss. In this file I replace each `bqw.` member access in the setters with `RoomGameArgs.` and change nothing else. Every member name stays the same: FirstCard, CardType, SecondCard, RoundTenCard, RoundBitCard, Result, PlayerIcon, Sex, PlayerName, IsWinner, IsFlip, RoomNobilityBean, Id, GameStatus, ChairId, IsBoss, ResultSemioticCard and IsWinnerSvga. The equality checks and field assignments stay exactly as they are, so the conditions that fire a notification don't move.

Other files need the same edit. The declaration itself gets renamed. The TrueWordsGame model has setters that call `this.OnPropertyChanged(bqw.…)` for IsOperateClose, IsAudience, StateText, OperateCountdown, Tips, GameId, GameKey, BossId, ChairIndex and others. Another BiggerThanGame model file does the same for IsAudience, GameRoundText, IsRoundEnd, Initiate, Joined, IsShowPunish and more. I'll also search the assembly for any remaining textual `bqw` uses: reflection, XAML, or comments. Those probably don't exist, but the compiler won't catch them.

One edge case: because only the identifier changes, the strings passed to the `PropertyChangedEventArgs` constructors stay the same. Bindings that listen for those property names keep working. I also need to make sure `RoomGameArgs` doesn't clash with an existing type in `FentaVan.RoomGame` or in a namespace imported by the game folders. A clash could make a reference ambiguous or bind it to the wrong type.

The build is the main check. Beyond that, a test should set each BiggerThanGame property to a new value and assert that `PropertyChanged` fires once with the expected `PropertyName`. It should also set the same value again and assert that no event fires, so the ordinal string comparison and the value-type checks are covered. If the test can reach the holder, it could also assert that the argument instance raised is the same cached object each time. That shows the rename kept the allocate-once behaviour.